Lua scripts break when they touch some engine and plugin objects that our bound methods hand back to them. A script can start a `UnityWebRequest`, but it cannot read `webRequest` off the operation that `SendWebRequest` returns. An EasyTouch handler receives a gesture but cannot read `fingerIndex`, `position` or `pickedObject` from it. Event objects of some generic types cannot take Lua listeners. Lua code should be able to use these objects with the same field, property and listener names it would use in C#. Ported UI and input scripts depend on this.

Today the binder registers wraps for the types that Lua names directly. Some objects only reach Lua as return values or callback arguments, and their own wraps are missing. The async operation from `UnityWebRequest.SendWebRequest` is one case. Lua then sees it only as its base type, so `op.webRequest` has nothing behind it. The EasyTouch gesture is another. Its finger data (`fingerIndex`, `position`, `pickedObject` and the rest) lives on the `BaseFinger` base class, and without a registered class for that base, lookups from Lua on a gesture never reach those fields. Generic events such as `UnityEvent<Vector2>` need their own closed-type class so that `AddListener` can turn a Lua function into the matching `UnityAction`.

The fix is more generated wraps for these concrete types, each registered with its proper base so inheritance lookups work. I prefer this to hand-written glue inside the Lua scripts, such as pulling values out in C# and pushing plain tables. Real wraps keep scripts written against the engine API and keep object identity. The test relies on that when it compares `g.pickedObject == target`. Each new wrap still has to be wired into the binder's registration list and, for the delegate types, probably into the delegate factory. I need to check that the base types they name are themselves registered before them.

Several details need care in the tests. The web request reads a local file through a `file:` URI built with `Uri.AbsoluteUri`, so paths with backslashes or drive letters still work, and there is no network dependency. The request finishes asynchronously, so the test steps the engine until `op.webRequest.downloadHandler.isDone` is true, with a cap of 5 from `StepUntil`, and then reads the text through the original `req` handle. `Rect` is a value type. Lua builds one with `UnityEngine.Rect.New`, changes `width`, and only then assigns it to `uvRect`. The check confirms that the later field change is part of the value that gets assigned. For EasyTouch, picking a UI element needs a Canvas with a `GraphicRaycaster`, an `EventSystem` and one engine step before the touch is fed at the screen centre. The expected x is `Screen.width / 2`, an integer in C#. Lua should print the float without a fractional part, but I need to keep an eye on that formatting.

The `InputField` case covers a string-typed UnityEvent: setting `field.text` from Lua should fire the Lua listener with the new value. The EasyTouch case checks the event itself. Adding a Lua function to `EasyTouch.On_TouchStart` with `+` must produce a working delegate.

The tests should pin down behaviour seen from Lua, not wrap internals. That covers the text returned by the request, the value the listener receives, the exact `Rect` stored on the `RawImage`, and the finger index, x position and picked object in one tab-joined string from `unpack(touch)`.